Every video engine instance registers itself with WPF's per-frame rendering callback when it is constructed and never lets go. The static event keeps each instance alive forever, even after it is closed or was never opened, and the callback keeps firing needlessly. Only an open engine should be driven each frame, and a stopped one should be collectable.

Right now the VideoEngine constructor subscribes a lambda that calls Render to CompositionTarget.Rendering, and nothing ever unsubscribes it. Because that event is static, it roots every VideoEngine for the life of the app. Render also runs on every composed frame even when no engine is open or after Stop has released it. I need a subscription I can also remove. An anonymous lambda can't be removed because each one is a new delegate, so I keep one delegate in a readonly field, render, create it in the constructor, and use that same instance for both adding and removing.

I subscribe only after the engine is created and assigned to engine, so a start that fails on a negative HRESULT never hooks in. In Stop I unsubscribe inside the engine != null check, just before Shutdown, so each subscription has exactly one matching removal. A second Stop with no engine then removes nothing. One thing still to check is whether some path reopens without calling Stop first, because that would subscribe twice. A test should open and stop an engine, then confirm the instance can be garbage collected and that Render no longer runs after Stop.